Validating a borehole should first clear that borehole's old validation errors, but on MySQL and ODBC databases the stale rows are never removed. As a result, a borehole whose overlap has been fixed still shows its errors and stays flagged after revalidation. Clearing should work on every supported database type, not only on Access and SQL Server.

DeleteValidationErrors builds an Access-style "DELETE * FROM" statement that filters ValidationErrors on the project and borehole fields. It then replaces the whole statement with the "DELETE table WHERE" form when CurrentDBType is "SQL Server". Every other type keeps the asterisk. MySQL and ODBC back ends probably reject that syntax, so ExecuteSQL fails and the old rows survive. I'll add a branch for "MySQL" and "ODBC" that only rewrites the leading "DELETE * FROM" to "DELETE FROM", limited to the first occurrence. I am not rebuilding the string a third time, because the WHERE clause, with its quote escaping through Replace, is already right. I'll also update the comment so it says which form each back end gets.

The test should validate BH1 and wait until the BackGroundSQL worker is no longer busy before counting rows, because validation may finish asynchronously. It should assert that errors exist and that the node image is 5. It should then mend the overlap by changing depth_from from 5 to 6, revalidate, and expect a count of zero.